Saving a cache with an invalid cron expression currently stores the cache and only fails afterwards, when the refresh schedule is registered. The user ends up with a half-saved cache that has no job. An invalid cron should be refused with an error, and nothing should be stored.

Right now the save method commits the unit of work first and only then calls RecurringJob.AddOrUpdate with cache.Cron, or RemoveIfExists when the cron is blank. Hangfire rejects a malformed cron by throwing an ArgumentException. Because that happens after Commit, the cache row is already persisted when the exception escapes, and the caller gets an exception instead of a service error result. I'll move the job registration ahead of Commit and wrap it in a try/catch on ArgumentException, returning BuildError with the message. An earlier catch in this method already does the same thing.

Validating the cron myself is the other option, but it would duplicate Hangfire's parser. Registering first does leave one small risk: a job could point at an id whose commit later fails. I accept that. The report save path needs the same reordering. A test should save a cache with a bad cron such as "every minute", expect Error, and confirm that GetList does not contain it.